IPTC metadata is read and written with the wrong byte order. The records store their multi-byte values big-endian, but this code treats them as little-endian. As a result, short and long fields decode to byte-swapped numbers, and the two-byte dataset length comes out wrong. On write, lengths and numeric values are emitted little-endian, so other readers misparse any IPTC block we save, and round-tripping through other tools breaks. Parsing, decoding and encoding of IPTC datasets should all use big-endian byte order. The caller's reader byte order must still be restored afterwards.

Right now the IPTC parsing routine saves `reader.FC`, forces it to `XY.A`, and restores it in the finally block. The comment there says values are read little-endian. The decode path builds short arrays with `ZY.C(data, i, XY.A)` and long arrays with `ZY.G(..., XY.A)`, including the padded tail chunk. The writer packs each leaf's two-byte length through `BN.A(2, lengths, 0, XY.A)`. `EncodeEntry` starts from `byteOrder = XY.A`. These sites all agree, but they all assume the wrong order. IPTC stores these values big-endian, which is the reason the bytes come out swapped.

The cause is a single wrong assumption repeated at each site. That makes the fix consistent: switch every one of them to `XY.B`, reading `XY.B` as big-endian, and update the two comments so they no longer claim little-endian. I am not adding a format flag or sniffing the order from the data, because the IPTC layout fixes big-endian. Choosing the order at runtime would only add ambiguity. The save-and-restore of `reader.FC` stays as it is, so callers that read the surrounding container in another order are unaffected, even when reading throws.

Edge cases follow. The long decode pads a trailing partial group into `tail` before calling `ZY.G`. With big-endian, the position of the zero padding now changes the value, so it needs a look to confirm the padding still lands where a big-endian reader expects it. Single-byte data and strings are not touched by byte order. The length written for each leaf comes from `(short)entry.Length`, and only its byte order changes. Any other helpers that encode or decode IPTC values probably need the same check, since they should agree with `EncodeEntry`.

Tests should cover a few cases. First, a known IPTC block with a two-byte dataset length above 255 should parse to the right length and data. Second, short and long numeric datasets should decode to their expected values. Third, writing and then re-reading should round-trip unchanged, and the bytes written for the length field should be big-endian (high byte first). Finally, the reader's original byte order should be back in place afterward, including after a parse failure.